The title screen script has a typo in an Inspector section header: it reads "Target GameObjcets", and that label appears in the Unity editor. The dictionary panel setup also wraps integer-returning calls in casts that do nothing. Please fix the header spelling and drop these no-op casts so the code reads cleanly. Layout and behaviour must stay exactly the same.

In `title`, the `[Header]` attribute above `NowLoadingScreen`, `LblGold` and `LblCost` is misspelled, so the Inspector shows "GameObjcets". A Header label is display text only. Fixing it changes no serialized field names, so scene and prefab references are unaffected. The card and enemy dictionary panels compute `RowsNum` as `(int) Mathf.CeilToInt (...) + 1`. `CeilToInt` already returns an int, so the cast is pointless. I'll remove it and leave the divisions by `8f` and `7f` alone. Those float literals are what make the ceiling work, and integer division would undercount rows.

The same kind of cleanup is happening in other scripts. Casts to float before multiplying or dividing by a float literal, such as `MaxHP * 0.5f`, `Screen.height * 0.07f` and `BGMVolume / 100f`, are redundant because the literal already promotes the int operand. In this file I'll only touch the int cast, and I won't remove any literal that forces float arithmetic. There is no logic to test. A quick check is enough: the Inspector header should be spelled correctly, and both dictionary lists should still get sizes of `RowsNum * 107` and `RowsNum * 100`, with the same row counts as before.